The template renderer is hard to read and maintain because of its naming and comments. Its class summary is written in Turkish while the rest of the codebase is documented in English. The main parameter is called `script`, although it is a template. Local names such as `rawVal` and `val` say nothing. A section comment describes the regexes as source-generated, but they are plain cached instances. I want the names and comments to say what the code actually does. Rendering behaviour, the public `Render` signature and the parameter order must stay exactly the same.

`TemplateRenderer.Render` takes a string named `script` plus a variables map and a conditions map. It passes the string to `ProcessIfBlocks`, then `SubstituteVariables`, then `CollapseBlankLines`. Only the naming and comments mislead. The input is a template containing `{{variable}}` placeholders and `{{#if cond}}` blocks, not a script. The summary is the only Turkish text in the file. The banner above the regex fields calls them "Source-generated Regex (.NET 8+)". The field right under it, `IfBlockRxInstance`, is a static readonly `Regex` built with `new`, and the other regexes are probably the same pattern, so a reader would wrongly look for `[GeneratedRegex]` attributes.

I will rename `script` to `template` everywhere it appears, including the null-guard, so the exception's parameter name matches. I will rename `rawVal` to `conditionValue` and `val` to `value`. I will rewrite the summary in English to describe what the class renders, and relabel the banner as cached regex instances. The other option is to actually switch to source-generated regexes, but that is a behavioural and build-level change that does not belong in a naming cleanup. I am leaving the partial-class modifier and the regex patterns alone. The same naming cleanup is going on in neighbouring classes such as `LinDatabaseParser` and `SchemaFileRegistry`, so this file follows that pattern.

Renaming a parameter on an internal method can break callers that use named arguments (`script:`), so I still need to grep for that. Ordering, the missing-key-reads-as-false rule and blank-line collapsing stay unchanged. Tests should pin down a few things: a `{{#if !x}}` block is kept when `x` is absent from conditions; an unknown `{{name}}` is left literal; a variable value containing `{{#if` stays literal; and a null template throws `ArgumentNullException` with parameter name `template`.